After a game over in the flappy mini-game, the restart puts the bird back at its starting position but it keeps the fall speed it had at the moment it died. It then drops right away instead of starting at rest. Each restart should begin from a clean state, and a test should cover this.

The reset routine in cs_flappy_game clears gameover, hides game_over, puts the character's anchoredPosition back to (-64, 0) and repositions the column rows. It never touches the velocity kept on the cs_flappy_char component. Whatever downward speed the bird had when it hit a pipe survives the restart, so it plunges on the first frames. The fix is to also set that velocity to zero in the same reset block. Resetting it there keeps all restart state in one place rather than having the character watch for the game-over flag itself.

To pin this down, I'll extend the existing score test in GameMiniTests. After scoring, it sends OnTriggerEnter with col_bottom to cause a game over. It then runs until gameover clears, within three seconds, and advances one more step. Finally it asserts that the character's y stays within -5 to 5. Leftover velocity would push it well outside that band.